The MMS/EAIF message decoder is cluttered with casts that do nothing: byte reads are cast to int before being compared, array lengths are cast to int, literals are written as (long)0 or (byte)0, and millisecond values are cast to double before being passed on. The noise makes the parsing logic hard to read and review, and it hides the places where a conversion actually matters. I want the decoder tidied so that only meaningful conversions remain, with no change at all in how messages, delivery reports, timestamps or attachments are decoded.

The decoder walks a byte buffer with an index i. It checks the first header byte minus 128 against 12, loops while i is below the buffer length, and switches on each field code. Along the way it compares bytes to 128, 137 and 138, turns seconds into DateTime values by adding num * 1000 milliseconds to 1970-01-01, and combines multi-byte integers in ReadMultipleByteInt. Almost every expression is wrapped in casts that the compiler would apply anyway. (int)newbuff.Length is already an int, and (int)newbuff[i] == 137 compares a byte that C# promotes to int by itself. The (double)(num5 * (long)1000) pattern multiplies a long by a long and then widens to double, which AddMilliseconds does implicitly.

Nothing is broken here. The problem is readability. When every line carries a cast, a reader cannot tell which conversions change a value and which are decoration. The decoder is the part of the code people most need to audit against the message format, so I want it to read close to the format itself. The same cleanup is going through the neighbouring PDU and message code, where redundant (char) casts on values that are already char and double casts in Math.Ceiling are also being dropped. This file should match.

My rule is to remove a cast only when the expression without it has the same type and value. I go through the cases. For the timestamps, num5 * 1000 is long times int, so the result is long. That is the same as before, and it converts to double at the call. In ReadMultipleByteInt, the old (long)(num3 * num4) already did the multiplication in int and widened afterwards. Writing num + num3 * num4 does exactly the same, so any int overflow for wide fields behaves as it did. That is worth a separate look, but this tidy-up does not touch it. The ternary check on the first byte already yields an int, so its (int) wrapper goes. I leave the odd "? 0 : 1) != 0" shape alone, because rewriting conditions is beyond a cast cleanup. I also keep the casts that do work, such as (byte)(newbuff[i++] - 128) in the switch, since that one really narrows the value.

The one spot that needs care is overload resolution. There are two ReadField methods. One takes ref int and is used in the switch. The other is private, takes data, index and count by value, and checks bounds against data.Length - count. Changing (byte)0 to 0 in the transaction id case must still bind to the ref overload. The ref argument already separates the two, and other calls in the same switch pass a plain 0 to it, so the literal converts the same way there.

Edge cases are about values staying identical, not new inputs. These include a buffer whose first byte is not 0x8C, which still throws "Invalid message format", and the bounds check in the private ReadField, whose arithmetic is unchanged. They also include the 137 and 138 byte checks, the 128 check in case 9, and the file write that passes data.Length as the count. Callers outside this file should not notice anything, since no signature changes.

A test should pin behaviour, not structure. I would decode a known notification buffer and assert the transaction id, delivery time and expiry fields. I would run a delivery report through and check SentTime against the expected local time. I would also test ReadMultipleByteInt on one-, two- and three-byte inputs, and check that a bad leading byte still raises the same exception. The same results before and after this tidy-up are the whole point.